The lookup that returns a device object for a Modbus mapping index uses a clumsy position counter and a separate found-flag to search the sub-objects. This is hard to read and leaves stray variables around. I want a cleanup that makes the search direct and easy to follow, with the same results as today.

Right now, for each configuration, the method declares `position` before looping over `mapping.GetMappings(true, true)`. When it reaches the first Modbus device entry, it collects the sub-objects, then walks them with an index loop, recording a match in `pos` and breaking. After the loop it returns `subObjects[pos].Object as IDeviceObject` when `pos >= 0` and the entry is non-null, and null otherwise. The outer `position` is only used by that inner loop, so it is dead scaffolding. I'll replace the whole thing with a foreach over `subObjects` that returns `subObject.Object as IDeviceObject` as soon as `Index == index`, and returns null after the loop. That keeps the comment's contract: the first Modbus device entry still ends the search.

One subtle difference is a null sub-object. The old code reads `subObjects[position].Index` before its null check, so a null entry would already throw there. The new code throws at the same point, so behaviour matches, though whether `GetObjectToRead` can return null probably needs a look. Tests should cover three cases: a matching index, no match returning null, and the non-Modbus `MappingIndex` path staying unchanged.